The partial MainGame class no longer builds. Several of its files each declare their own private copy of the Win32 GetWindowThreadProcessId import, which the compiler rejects as a duplicate member. The HUD drawing file also calls its scaling helper and its settings check by names that the rest of MainGame does not use the same way. I want the HUD gauge and bar drawing to compile against the class's shared helpers, with no duplicate native declarations, and to look and behave exactly as before: same paddings, same shrink-to-fit rules, and the showExpNumbers toggle still hiding the numbers on every bar.

Today the HUD file opens MainGame with a private static extern GetWindowThreadProcessId from user32.dll. The shop, storage, slot-purchase and room dialog files carry the same declaration, some with nint and one with IntPtr. Because they are all parts of one partial class, these are one member defined several times, and the build stops there. Nothing in the HUD code I am working on calls it, so dropping the declaration here costs nothing. Whether any other part of MainGame still needs the import is something I still need to check. If one does, exactly one declaration should remain in a single place, and it should not be repeated per file.

The second problem is naming drift. DrawGauge, the gauge-width measurement and the bar drawing all call Scaled(x, ref state) to turn design units into pixels, and the bar checks IsSettingEnabled("showExpNumbers"). The other MainGame files are settling on IsFeatureEnabled for option checks (storage used IsOptionEnabled for "rcStorage"). The scaling helper that takes a float and a ref FontDrawState should probably be called ScaleUnit. So I am renaming the calls here to ScaleUnit and IsFeatureEnabled and not adding aliases. Keeping Scaled around as a thin wrapper would leave two names for one operation, which is the drift that got us here. I still need to confirm that ScaleUnit has the signature these calls expect: a float plus ref FontDrawState, returning int, since results are added to ints like leftPadding and barHeight.

The rename must not change any numbers. The width measurement and DrawGauge have to keep the same paddings, 10 before the label, 12 between label and value, and 12 after. The comment on the measurement relies on that to promise that a gauge sized from its result never shrinks its amount. DrawGauge's available width subtracts leftPadding, the label width, another 12-unit gap and rightPadding, and the shrink loop stops at minFontSize. The bar keeps its 38-unit label column, 16-unit bar height, 2-unit inset, and the 5- and 8-unit length checks that gate the glow and the shine. The 14- and 28-unit widths of those effects stay too. The one-unit shadow and outline offsets passed to DrawShadowedText and DrawLayoutText also move to ScaleUnit unchanged.

For edge cases, state carries Value for the gauge height and Index for the bar height. I leave those fields as they are, since the helper reads them through the ref. The early return on the feature check still hides numbers on all bars, not only EXP, as the comment says. Removing the extern may leave a using for InteropServices unused in this file, and I should look at that while I am here.

The other MainGame files need the same cleanup alongside this. Each drops its duplicate extern. Storage switches to IsFeatureEnabled and LocalizeFormat, and its effect timer reads elapsedTime instead of GetElapsedSeconds. The room dialog calls Localize and LocalizeFormat without the this prefix. The shop moves from avatarCustomizer to shopModel and from IsShopAvailable to IsOnline. Until all of these agree, the class will not compile, so they belong together.

For testing, the first check is that the whole project builds. Beyond that, a test should pin down that the gauge width measured for a given label and amount lets DrawGauge draw the amount at its unshrunk font size. It should also check that turning showExpNumbers off removes the value and suffix text from both the HP-style bars and the EXP bar, while the fill, glow and shine still draw.